The blackjack control bar raises its "chat closed" event whenever a DownChat animation finishes, even when the chat was never open. The DownChat step that plays just before OpenChat therefore sends a close notification before the open one, which confuses listeners. ChatClosed should fire only when the chat was actually opened, so that open and close events always come in matched pairs.

Right now OnAnimationEnd fires ChatOpened whenever an OpenChat animation ends and ChatClosed whenever a DownChat animation ends. Those are its only two checks besides whether a handler is subscribed. The sequence that opens the chat runs a DownChat step before OpenChat, so listeners get a close with no earlier open. From their side the events are unbalanced. Anything that counts open chats, or flips UI state on each event, probably goes wrong.

I could try to tell the pre-open DownChat apart by looking at the screen mode that comes next. But OnAnimationEnd only receives the mode that just finished, so that isn't reliable. A private bool, m_ChatOpenReported, is simpler. It is set when OpenChat ends, before ChatOpened is raised. ChatClosed is raised only when DownChat ends while the flag is set, and the flag is cleared at that point. I set the flag whether or not anyone is subscribed, so a listener that subscribes later still gets a correct close. A repeated DownChat after a close stays silent. Two OpenChats in a row still fire ChatOpened twice. A test should check that DownChat followed by OpenChat raises only ChatOpened, that a later DownChat raises ChatClosed exactly once, and that a second DownChat raises nothing.